The annotations description returns each annotation's parameters as an array, not as a plain sequence of atomic values. Callers that expect a "params" value they can iterate as an ordinary sequence get an array instead. The "params" entry should hold the parameter values directly as an atomic sequence, still under one map entry.

For each annotation the code builds a DictionaryMap with a "name" entry, a QNameValue of the annotation QName, and a "params" entry. At present "params" is an AtomicArray wrapped around ann.getAnnotationParameters(). The comment says the wrapping keeps a multi-valued parameter list as one map entry. But a map value can already be a sequence of any length, so the array is not needed for that. It also gives consumers an array where they probably expect an atomic sequence.

I'll collect each AtomicValue parameter into a list of Item. Then I'll store SequenceExtent.makeSequenceExtent of that list, which is how the outer annotationsList is already returned. I'll reword the comment to match. An annotation with no parameters should give an empty sequence. That edge case and the order of parameters are what a test should pin down, along with a multi-parameter annotation showing up as one "params" entry that holds several atomics. Any code that read "params" as an array probably needs a look.